The licence certificate the game saves on the device keeps the licence status, the valid-until date and the allowed offline time as plain fields, and the game trusts them as they are read back. A certificate changed by hand outside the game therefore still counts as a working licence. The device should grant access only on terms the licence server actually issued, and a certificate the server did not vouch for should count as tampered. An error answer from the server should also be saved, so that access granted earlier is withdrawn on this launch and on later ones.

Today LicenceCertificate saves licenceStatus, activationTime, validUntilTime and offlineSeconds as ticks and numbers. SetValidation copies them out of the parsed server response. CheckLicence then builds every flag from those saved values and the clock. The only guard is a consistency test: the hashed key and device id must be present, activation must not come after valid-until, and the last-seen time must not be before the last-online time. A saved file whose values agree with each other passes, whatever those values are. The server already signs its answers with an X-Signature header, but the certificate keeps nothing of it.

I want the certificate to keep the server's last valid answer exactly as it arrived, raw body and base64 signature, in place of the separate time and offline fields. CheckLicence checks that signature against the server's public key each time it runs and reads the status, valid-until and offline seconds from the verified body only. I keep the answer verbatim and do not re-serialise the parsed response, because a signature covers exact bytes. That means SetValidation has to receive the body and signature alongside the response. The communicator's callback and LicenceManager.OnLicenceValidated have to pass them through. The verify routine and the key coordinates still need a look in LicenceApiCommunicator, and so does the way it collects the header.

Several edge cases follow. If the body or signature is missing, is not base64, or does not verify, ReadSignedValidation returns null instead of throwing. CheckLicence then marks the licence tampered, and validUntil falls back to tick zero. A certificate saved before this change has no validation body, so it probably reads as tampered until the player reaches the server again, and I accept that. The activation-before-expiry comparison goes away because activation time is no longer kept; the signed body carries the dates now. Unknown fields from older saves, such as validUntilTime, are simply ignored when JsonUtility reads the certificate.

I still keep licenceStatus on its own, next to the signed status. When the server answers with an error, LicenceManager now records an INVALID status and saves it. SetValidation returns early for anything but VALID, so the earlier signed answer stays in place. Online access therefore requires both the plain status and the signed status to be VALID, and either one alone is not enough. The signed status keeps a hand-edited file from granting anything. The plain status lets a later refusal withdraw access without a signature of its own. The offline budget works as before, including -1 meaning forever, but it now comes from the signed body.

LicenceManager now calls DontDestroyOnLoad, because the office scene no longer builds its own manager. A check made at the menu has to carry over when scene 1 loads. The headless Program builds the menu part first and lets ScenarioImporter.LoadScenario(0) decide whether the office scene loads, the same way the scenario picker does.

The tests should start from a certificate written straight into PlayerPrefs. It should be valid until 2099, on this device and offline forever, but carry a made-up signature. With no server reachable, access must be refused and isTampered must be true. When the server refuses, the saved certificate must contain an INVALID status, no scenario may load, and after loading scene 1 the same manager must still report being online. The console test should show that the next scenario is denied once the round ends.